The combined PPG/ECG view no longer builds. Its code still uses the old member names for the UDP data format, the M2M2 application type and the math filter source type. Those names have been renamed in the shared definitions that the rest of the HR applications now use.

I want this view to compile against the current names and keep its behaviour. That means the same double-format UDP packets with the GREENECGHR header, the same ADPD CL application type during the register read, and the same PPG filter source. Without this the whole HR application suite cannot be built.

In this view there are four places that still use the old names. The UDP send path passes UDPTransferClass.DataFormat.DATAFORMAT_DOUBLE. The register-read block sets generateM2M2Commands.ApplicationType to APPLICATION_TYPE.ADPD400x_CL and later resets it to NONE. Both the filter rebuild and the filter-type change handler pass MathOperation.MathSourceType.PPG. The sibling ECG and PPG views are moving to the new names in the same effort: SENSORADPD_APPLICATION, SOURCE_PPG, InitializeRegisters without the RegisterClass qualifier, and new CurrentView members. So the shared enums have probably been renamed, and this file is one of the callers left behind.

I could put the old names back as aliases inside the enums. That would paper over the mismatch, but the result would be two spellings for every value. The other views are already switching over, so I'll do the same here: DATAFORMAT_DOUBLE becomes FORMAT_DOUBLE, ADPD400x_CL becomes SENSORADPDCL_APPLICATION, and PPG becomes SOURCE_PPG. This is purely a name change. The surrounding logic stays as it is, including the register read and the ApplicationType reset to NONE, and the comment there already notes that an exception skips that reset.

The real risk is semantic, not syntactic. I still need to check that each new member carries the same underlying value as the old one. FORMAT_DOUBLE has to produce the same format field in the UDP packet. SENSORADPDCL_APPLICATION has to address the same CL application during GetRegisterValue. SOURCE_PPG has to select the PPG path in CreateFilter_SingleSource and OnFilterTypeChanged_SingleSource. A build confirms the names. A quick check should then confirm that UDP packets decode as doubles on the receiving side, that the register read returns the expected field, and that changing the PPG filter type or tap count still rebuilds the PPG filter.